In the tile code of the task models, several local variables and parameters have names that mislead or say too little. In `DeleteTileData` the tile returned by `GetTile()` is held in `SmallImageUri`. Elsewhere the names are bare abbreviations like `wb`, or `backgroundImage` for what is really a file path. This makes the code harder to read and review. I want these names to say what the values are, with behaviour left exactly as it is.

In `DeleteTileData`, `GetTile()` returns a tile, and the method returns early while one is still pinned. The variable holding that result is called `SmallImageUri`, which suggests an image URI and muddies the null check. I'll rename it `tile`. In the code that renders the tile into a `WriteableBitmap` and in `SaveSecondaryTileImage`, the bitmap is `wb`, so I'll call it `bitmap`. The string built from `ApplicationHelpers.TILES_FOLDER` and `TileImageFileName` is named `backgroundImage`, but it is a storage path passed to `store.OpenFile`, so `imageFilePath` fits better. The related project and task classes have the same kind of names: `wb` in `SaveSecondaryTileImage` and `SaveSecondaryOverdueTileImage`, loop variables `i` and `t`, lists called `syncTasks` that actually hold tasks to delete or complete, and an email body called `datetime`. I'll rename those the same way so the code reads consistently.

This is a rename only. The JPEG save arguments (orientation 0, quality 100, full pixel size), `FileMode.Create`, and the early return stay as they are. Renaming the parameter of the internal `SaveSecondaryTileImage` doesn't break callers that pass arguments by position. I still need to check for any call that names the old `wb` parameter. No new test is really needed. A successful build plus the existing tile save and delete behaviour is enough to confirm nothing changed.